The host's "send OBJECT METHOD" command cannot reach the level page the player is looking at. Several level pages share one name, and lookup by that name returns an arbitrary one. The command needs to pick the visible page, so that sending Select to a level button acts on what is on screen.

Today the "send" command resolves its target with GameObject.Find on the raw argument. GameObject.Find matches by name or path but gives no control over which object wins when several share a name. The level pages are all instantiated as "LevelPage(Clone)", so a path through one of them can hit a page that is off screen. A Select then lands on the wrong level. I would rather not make callers spell out sibling indices. Instead I am resolving over Engine.SceneObjects(), the list the host already uses in Scene(), and matching any object whose full path from the existing Path helper ends with the given path on a slash boundary, so "B3" cannot match "AB3". Among the matches I take the one whose transform.position has the smallest magnitude, meaning the one nearest the middle. I am assuming the screen's middle sits at the world origin. Leading slashes in the argument get trimmed.

The lookup is public so tests and other commands can share it. A test should scroll the menu to a page, send Select to a button by the shared path, and check that PublicData.curLevel reflects the button on the visible page rather than on a hidden one.